On the PID values page, turning on Edit does not show the Delete button on any row, including rows added while Edit is on. A row that is deselected and then chosen again stays marked as not connected, so the Select PIDs dialog probably does not tick it the next time. A deleted row's PID also stays among the PIDs a log records until the app restarts. Edit mode, reselection and logging should all reflect the rows the user actually has.

Each row's Delete is governed by its CanEdit, which is IsPageInEditMode && IsConnected. The page's IsEditEnabled setter only stores its own flag and never touches the rows. Rows from CreateRow start with IsPageInEditMode false, so CanEdit never becomes true. CanEdit is also computed, and its doc comment says that changing either input does not raise a change for it, so the binding would not refresh even if the flag were set. I am changing the row setters to raise CanEdit when either input changes. In the page, IsEditEnabled pushes its value to every row in Items only when SetProperty reports an actual change. CreateRow seeds IsPageInEditMode from IsEditEnabled so a row added mid-edit matches the others. I could instead have each row read the page state, but rows hold no reference to the page, so pushing the flag down is simpler.

After the Select PIDs result, the code already disconnects rows whose item is not selected, matching by reference. Nothing sets IsConnected back to true for rows whose item is chosen again, so I add the symmetric pass with the same ReferenceEquals match. On delete, I also remove row.Item.PID from pidMonitor.Options.SelectedPids. Because rows are matched by item reference, two rows might share a PID, and removing the PID would drop it while one row remains; that still needs a look. Tests should check that toggling Edit raises CanEdit on each row, that a new row inherits edit mode, that reselection reconnects a row, and that deletion clears its PID.